Every persistent service in the game (billing, Facebook sharing, ads, the payment SDK, lives and Play Games) carries its own hand-copied "find it in the scene or create a persistent one" accessor. This duplication makes the adapters drift apart and clutters each class. I want them all to get one shared, consistent singleton behaviour, with callers still using `Instance` as before.

Right now UnibillAdapter keeps a private static sInstance, and its Instance getter calls FindObjectOfType, adds a new "UnibillAdapter" GameObject if nothing turns up, and marks it DontDestroyOnLoad. The same block is repeated in FacebookAdapter, HeyZapAdapter, NineGameAdapter and LifeManager. GameSocialAdapter has a static-class version for GPGSAdapter. I will move all of them onto the generic MonoSingleton<T> base in the Analytics namespace. Each class deletes its copy. GameSocialAdapter just forwards to GPGSAdapter.Instance, so its callers keep working. I prefer this to patching each copy, because any fix to lookup or teardown would otherwise have to be made six times.

The base probably has its own OnDestroy that clears the cached instance. So UnibillAdapter's OnDestroy turns into a protected override that calls base.OnDestroy and then still unsubscribes from Unibiller.onPurchaseCompleted and onPurchaseFailed. Awake stays private and keeps subscribing. I still need to check whether the base declares an Awake that this one would hide. A test should confirm three things: Instance returns the same object across scene loads, a destroyed adapter leaves no stale handlers, and a second scene copy doesn't cause double subscriptions.